The Note class exposes its tied notes through a property called ConnectedNodes, and the parser's "There should be a Music Note" error constant has the matching "NODE" misspelling. These are notes, not nodes. The naming should say "note" consistently so the public API and the parser read correctly.

Right now Note keeps the list of tied notes in a property named ConnectedNodes. Beats sums the beats of everything in that list. The parser fills it once it has checked that the two tied notes have the same Name. It also throws with a constant named ERR_NO_NODE whenever a modifier such as '#', '^', 'v', 'b' or '_' comes before any note. The word "node" is a slip for "note", and since the property is public, the misspelling leaks to callers.

This is a plain rename, with no change in behaviour. ConnectedNodes becomes ConnectedNotes, and every use has to follow: Beats in Note, and the Add call in the parser. ERR_NO_NODE becomes ERR_NO_NOTE at every throw site. Its message text stays the same. I still need to search the rest of the project, probably tests or a UI, for other references to ConnectedNodes, because anything I miss will fail to compile. The existing tests on beat totals for tied notes and on the error message should pass unchanged.